In the ASUP wizard's download step, a download that throws an error still moves the user straight to the review step, where they get whatever partial or empty result happens to be there, with no clear sign that anything failed. The Cancel button also re-enables Back and Next while the worker is still running. A failed download should stay on the download step, report the error message, and let the user go back. Cancel should only request the stop.

Right now BackgroundWorker_RunWorkerCompleted calls SwitchToReviewControl on every completion, and its comment says so outright: cancellation and errors both lead to review. So when the download worker throws, the exception in e.Error is dropped and the parser gets a half-loaded or empty selection. The Cancel handler calls CancelAsync and then enables NextButton and BackButton at once, while the worker may still be running. That invites a click on Next or Back mid-download, even though completion will switch to review anyway.

I'll keep cancellation going to review with whatever loaded, since that is the documented behaviour and probably what users expect from stopping early. Only errors change. When e.Error is non-null, I write the message into progressControl, set statusLabel to say the download failed, enable Back so the user can choose another row or retry, disable Cancel, and return without switching. Next stays as the download step left it, which is probably disabled, because there is nothing valid to review. The Cancel handler shrinks to CancelAsync plus disabling Cancel itself, which prevents repeat clicks and leaves navigation to the completion handler. The comment there and the file header need rewording so they no longer claim every completion leads to review.

A test should cover three cases. A worker that throws keeps the download control visible, shows the error text, and enables Back. A cancelled worker still reaches review. Clicking Cancel disables Cancel and leaves Back and Next alone until completion.